The scene table can build the registration and maintenance scenes, but it has no entry for the game scene. Loading the puzzle board in the test host therefore yields nothing playable. Tests need to reach a real board: a player picks a stage, the game scene loads, the board starts, and a finger can be dragged across linkable panels. The game scene should come up with its board and the prefab content its code relies on, so that story and score-attack play can be driven end to end without the editor.

Today the scene table registers a builder for the registration scene and one for Maintenance. Each builder calls Common and then creates the root game objects. Scene.Game has no builder, so LoadingManager.LoadLevel(Scene.Game) leaves nothing behind, and a test waiting for a DralaVanPaz would never see one. The tests I have in mind play a stage, wait for isGameStart, then find panels by position and feed touches through them. All of that needs the board to exist with its serialized fields filled.

DralaVanPaz reads its serialized arrays and prefabs in Awake. So I build the board object inactive, fill in what Unity's scene would have held, and only then activate it. I put its position at the screen centre, because panel positions are compared against finger positions. Several fields are arrays of components: foods, panelHideEffects, m_PanelDownEffects, the fever text sprites, and the turn bar's starList. For these I want a helper that creates n named children, each with a T, and assigns the array. The size of panelHideEffects should follow the length of Global.EffectType, because the code probably indexes it by effect type. The other counts are fixed guesses: 2 foods, 4 down effects, 5 fever sprites a side, 3 stars, and shake arrays of 3. These need checking against how the board indexes them.

The existing Field helper hands back a placeholder child. Replacing such a field with an array or a new object should not leave a stray placeholder under the board, because stray children could be found by name or by type. The setter therefore destroys the old value's object, but only when it is a direct child of the owner. Nested objects I move, by reparenting, rather than replace. The selected-count label goes under its transform, the results go under their result windows, and the "Go" countdown goes under its own root, since it hides its parent when it ends.

Input is the delicate part. A panel is pressed through NGUI by a UIButtonMessage on its panelCollider, which calls Press on OnPress. The collider child is inactive in the prefab, so I activate it and give it two colliders. One is a box of DralaVanPanel.SIZE, and the other is a sphere with radius 0.45 of SIZE, presumably for the diagonal drag tolerance. It also gets a DralaVanPanelColl that points back at the panel. The lock collider and the pause guard must sit in front of the panels and cover the whole board. A shared helper makes a 2000 by 2000 box that reuses any existing BoxCollider. The pause guard starts disabled, so it only blocks input once the game is paused. The score popup needs GetScoreNum, and the button needs a UILabel. BillingManager also goes in the scene, because the continue flow probably looks it up.

I considered building the board active and patching fields afterwards. That would run Awake against empty placeholders, and the board would probably fail before the test could intervene. Building it inactive mirrors how a prefab arrives fully formed.

A test should pin down the following. A story stage and a score-attack stage both load to a started board. Three linkable panels found on the board can be dragged and cleared. The pause guard blocks touches only while paused. Clearing the stage or running out of turns shows the right result window.